Three problems in the controller service's stream handling need fixing. Setting an output stream format ignores the request to update redundant streams, so redundant pairs end up with mismatched formats. When the talker and listener share one controller, the listener disconnect result is thrown away, so the later connect-with-retries logic cannot choose its retain-retry path correctly. And if the final connect attempt throws, ESR stays switched off for good. Redundant streams should follow the primary's format, both disconnect branches should report their result, and ESR should always be switched back on.

Right now the output stream format handler receives `updateRedundant` but only ever calls `controller.SetOutputStreamFormat` for the one `streamIndex` it was given. A caller asking for redundant streams to be updated too gets only the primary changed, and the pair drifts apart. Inside `PerformActionOnDiscoveredEntity` I already have the discovered `entity`, so I can find the output stream whose `Index` matches and take its `RedundantStreamIndexes`. I'll build a list that starts with the primary index, add the redundant ones when the flag is set, and send the same format to each. If the stream isn't found, only the primary gets updated, which is what happens today. I don't expect `RedundantStreamIndexes` to contain the primary index itself, but if it did, the primary would just be set twice, which is harmless.

In the disconnect logic, the two-controller branch stores `myController.DisconnectRx`'s return value in `pendingDisconnectResult.Result`. The same-controller branch calls `DisconnectRx` and drops the result, so `Result` keeps its default. The comment even says so, as if it were intended, but `ConnectStreamWithStatusRetainRetries` reads that value to decide whether to use the retain-retry path. With a default value it decides as if no real disconnect outcome existed. I'll assign the result in the same-controller branch too and change the comment so it no longer describes the gap as expected. I should also check how the retain-retry logic reads the value, since it now gets real results in a case where it used to see only the default.

The ESR problem is in the retry loop. With `retryCount > 2`, the loop disables `FeatureFlags.ESR` before the connect and turns it back on after `GetSyncedAvdeccController` returns. If that call throws, for example through `OldResult` on a non-success status, control skips the re-enable and ESR stays off. My first thought was a `finally`, but the existing re-enable after the call would then run twice on success. Instead I'll wrap only the connect in a try/catch. The catch turns ESR back on when `retryCount > 2` and then rethrows, so the exception still reaches the outer retry logic and the success path doesn't change. I'll update the comment to say that ESR is re-enabled whether the connect returns or throws.

The catch has no filter on purpose. Any exception that escapes the connect should turn ESR back on, not just the one `OldResult` produces. On earlier attempts, where `retryCount` is at most 2, ESR was never disabled, so the catch only rethrows. No other files need to change for these three fixes.

Tests should check that setting a format with `updateRedundant` true calls the controller for the primary and for every redundant index, that with the flag false only the primary is called, and that a missing stream still updates the primary. For disconnects, a same-controller run should leave the `DisconnectRx` result in `pendingDisconnectResult`. For ESR, a third-attempt connect that throws should leave the feature enabled and still pass the exception on.